The certificate detail dialog's section-building code is nearly impossible to read or maintain. The nested scope classes and their members carry meaningless short names: a class called `di`, methods `euf`, `eug` and `etz`, fields `euc` and `etx`, and a static helper `aux`. Anyone tracing how sections are built, copied to the clipboard, or reflowed when toggled has to decode each name first. I want these given descriptive names so the code explains itself. Behaviour must not change at all: section rendering, the copy buffer and field filtering stay exactly as they are.

Right now the certificate detail rendering lives in a nested class `di` inside `MainForm`. Its `euf(title, expanded, fields)` adds one collapsible section at `secY`. It returns early when every field value is blank. Otherwise it writes a title line and the non-blank key/value pairs into `euc.etx._certCopyBuffer`, sizes everything with `euc.etz()`, and wires a toggle handler. That handler reflows the sibling panels in `euc.secContainer` and resets `AutoScrollMinSize`. `eug` decides whether a leftover pair should be shown. It checks that the key is not already in `shownSet`, that `aux` rejects the key, and that the value is not blank. `aux` matches keys starting with "Issued Subject Alternative Name" or "Issued RDN Value". `CertDetailDialogScope` holds `etx`, which is the owning `MainForm`, plus `secContainer` and `etz()`. `etz()` returns the container's client width minus the scroll bar width and 4, with a floor of 240.

Nothing here is broken. The problem is only the names. The doc comments already say what each member does, so each name can be taken from its comment. `euf` becomes `AddSection`, and `eug` becomes `IsLeftoverField`. `etz` returns the usable width, so it becomes `ContentWidth`. `aux` flags the keys certutil emits as numbered variants, so it becomes `IsNumberedVariantKey`. The `euc` field points at the dialog scope and becomes `certDialog`. `etx` is the form that owns the dialog and becomes `owner`. `di` itself becomes `CertDetailSectionsScope`, which matches the existing `CertDetailDialogScope` naming. The same kind of cleanup is being done in sibling partials, for example `nl` becoming `AppSettingsDatabasePageScope` and `hra` becoming `Tr`, so these names should follow that style.

I am choosing a pure rename rather than restructuring, such as merging the two scope classes or pulling the reflow loop into its own method. Keeping the logic byte-for-byte identical means the only thing that can go wrong is a missed reference. The compiler will catch that. The doc comment on `IsLeftoverField` mentions `MainForm.aux` by name, so I have to update it to `MainForm.IsNumberedVariantKey` by hand, because the compiler won't flag it.

There are edge cases to watch with partial classes. `di` is declared in two partial blocks in this file, one with the methods and one with the fields, and both headers have to be renamed together. Otherwise I would end up with two distinct classes and a pile of missing-member errors. There may also be other partial pieces of `di` or `CertDetailDialogScope` elsewhere in the project. I also still need to check whatever code constructs `di`, assigns `euc` and `etx`, or calls `euf`, `eug` and `etz`. That code is probably the dialog builder and the LINQ filter over leftover fields, and it needs a look so those call sites move to the new names. Since `aux` is private static on `MainForm`, a search across the `MainForm` partials should find every caller.

Some things stay exactly as they are: the 2px gap shared by `AddSection` and the toggle reflow, the `reflowY + 4` scroll range, the 240 minimum width, and the case-insensitive `shownSet`. I am not touching the colour fields or `secY` either.

For testing, the useful check is behavioural equivalence. Opening a certificate's details should produce the same sections in the same order. Sections whose fields are all blank should stay hidden. Copying to the clipboard should give the same text, with "── title ──" headers and two-space-indented pairs. Toggling a section should still shift the ones below it and update the scroll range. A unit test could also pin `IsNumberedVariantKey` down: it should return true for "Issued RDN Value1" and for "issued subject alternative name" in any case, and false for an ordinary key such as "Serial Number".